Many test classes each keep their own private copy of the helper that pulls the server's refusal text out of a returned DataSet. The copies have drifted apart: some tolerate a null result, some put a space between description and detail. Tests should share one consistent way of reading errors.

In this file, Erro reads the "Exception" table of the returned DataSet and, when it has rows, joins the first row's Description and DescCompl with a space. It has no null check, so a null answer throws instead of reading as "no error". The other test classes have near-identical copies. Some guard against null and concatenate with no separator, one guards against null but joins with a space, others match this one. I'll remove every private copy and import a single static helper through a using static in each file. That way call sites stay as plain Erro(...) calls and no body needs editing.

The shared version should accept null. I still have to choose the separator. Any assertion that matches exact refusal text, or uses Contains across the Description/DescCompl boundary, needs a look, because a file that had no space before would now get one, or the reverse. A small test should cover a null DataSet, a DataSet without an "Exception" table, an empty one, and one populated row, and should check how the two fields are joined.